The updater cannot deliver a file that lives in a subfolder of the published site, such as a map under a maps folder. Installing or moving the game fails or leaves the file out whenever the target folder doesn't exist yet. Nested files should install and move like top-level ones.

Today the download path opens a FileStream on target + ".download" with FileMode.Create. The move path deletes any existing destination and then calls File.Move. Neither one makes the parent directory. That holds for flat files, because the game folder already exists. A manifest entry like maps/one.map would throw because the maps folder is missing. In the move case that error is caught and shown as "Could not move …", which hides the real cause. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the path right before writing or moving. It does nothing when the folder already exists. I prefer this to creating the whole tree up front from the manifest, because it keeps each write self-contained.

The test site needs a file in a subfolder, so I'll have it publish maps/one.map with the content "map". The tests should then check that after Run the file exists under the game folder with that exact content, and that after MoveTo it is present in the new location. Whether removal of empty subfolders after a move matters still needs a look.